Updates fail when a stored document's `_id` maps to an `ItemId` that is already in the value bag, for example when the caller also supplies `ItemId`. Separately, update filter queries get corrupted wherever "_id" appears inside another field name or a value. Only the real `_id` key should become `ItemId`, without errors or side effects.

When building the expando from a stored document, the condition is true for `_id` no matter what, because of the trailing `|| property.Key == "_id"`. Then `expando.Add` writes under "ItemId". If "ItemId" is already in the expando, `Add` throws a duplicate-key error. I'll check `ContainsKey` against the mapped name, which is "ItemId" for `_id` and the key itself otherwise, and drop the unconditional branch. `_id` is probably never an `EntityBase` property name, so it still gets mapped unless `ItemId` is already present. The sibling handlers use the same pattern and need the same fix.

For the query, `query.Replace("_id", "ItemId")` is a raw text substitution. It rewrites names like "owner_id" and string values that merely contain "_id". I'll parse first, then rename only `JProperty` nodes named exactly `_id`, at any depth. I'll materialize that list before replacing so the tree isn't changed mid-enumeration. Tests should cover an update whose payload includes `ItemId`, and a filter with a field or value containing "_id" that must stay intact.